Several of the calculator's formula cases give wrong answers when the user leaves a field other than the main result blank and asks the calculator to solve for it. This affects cases 161, 162, 164, 165, 171 and 172. The results do not match the formula that the same case uses for its first two fields. Some come from misplaced parentheses and others from expressions that do not rearrange the formula at all. Every solvable field should return the value that, fed back in, reproduces the other inputs, because users rely on these answers as engineering results.

Each case fills one blank field: box10 holds value1, box01 value2, box02 value3, box03 value4 and box04 value5. The box01 branches show the intended relation in each case. Case 161 has value2 = value1/(1 − value3). Case 162 has value2 = value1/(1 + value3·value4), since `1 - -x` is 1 + x. Case 164 has value1 = value2·(1 − value3/(value4·(1 + value5·value3))). Case 172 has value2 = value1/(value3 − value4/value5). Case 171's box02 branch gives value1·value3·(1 + value4·value5) = value2. The other branches should be algebraic inverses of these, but many are not.

The faults fall into two kinds. The first is precedence. Case 162 writes value1 / (value2 − 1) / value4 where it means (value1/value2 − 1)/value4. Case 171 writes value2 / (value1·value3 − 1) / value5 where it means (value2/(value1·value3) − 1)/value5. Case 161's box02 has a double negative, −(value1/value2 + 1), where it should be 1 − value1/value2. The second kind is expressions that are not the inverse at all. In case 164, box01 multiplies value1 instead of dividing it. Box03 and box04 reuse fragments of the forward formula with the wrong variables swapped in. Case 165's box03, and case 172's box02, box03 and box04, are the same kind of fault.

I am re-deriving each inverse from the relation the case already uses, rather than trying to patch the existing expressions. The existing ones are too scrambled to fix piecemeal. In case 164, value4 becomes value3 / ((1 − value1/value2)·(1 + value5·value3)), and value5 becomes (value3/((1 − value1/value2)·value4) − 1)/value3. Case 165's value4 follows the same pattern without the value4 factor. In case 172, value3 = value1/value2 + value4/value5, value4 = (value3 − value1/value2)·value5, and value5 = value4/(value3 − value1/value2). I am keeping the surrounding CDbl(CStr(...)) wrapping and the branch structure as they are. The box02 branches of 164 and 165 still show their notice and exit without touching _lastResult.

Some edge cases follow from the algebra. Value2 = 0 now divides by zero in several branches. So does value1/value2 = 1, which makes 1 − value1/value2 zero, and so does value3 = value1/value2 in case 172. Whether the CStr/CDbl round trip copes with Infinity or NaN text, or throws, still needs a look. That is how these branches already behave for the forward formulas, so I am not adding guards here.

The sibling module is getting the same kind of correction. It fixes the division direction in the shared case for 276, 279, 280, 281, 284 and 286, the missing Math.Sin inside a discriminant, and the missing Math.Asin on the angle branches. Its comments are updated to match. Any help text or examples that quote the old results for the cases fixed here should probably be checked too.

A test should round-trip each case. Pick inputs, compute the dependent value with the box01 or box10 relation, then blank each other field in turn and confirm the original value comes back. For example, in case 172, value2 = 2, value3 = 3, value4 = 2 and value5 = 1 give value1 = 2. Solving for value3 must then return 3, which the old expression also gives. In case 162, value1 = 4 with value3 = value4 = 1 gives value2 = 2, and solving for value3 must return 1.